The managed wrappers for native collections such as CBCalendarRecurrencePatternCollection can't be built around a native pointer we already hold. They also have no single place that frees the native object only when the wrapper owns it. Callers need to wrap borrowed or owned native pointers and be sure that disposal never frees memory twice or frees memory the wrapper doesn't own.

Each wrapper today exposes NativePtr and keeps an __ownsNativeInstance flag, and it has a Dispose that calls Dispose(true) and then GC.SuppressFinalize. Nothing in these lines lets a caller build a wrapper from an existing native pointer and state who owns it. I'll add a constructor that takes the pointer and an ownership flag. I'll also add a one-argument overload that defaults to not owning, since borrowed pointers are probably the common case and wrongly freeing them is the worse mistake. The same pair goes into every collection and wrapper class so they all behave alike.

For release, I'll add a private ReleaseNativeInstance. It checks that the wrapper owns the object and that the pointer is non-null. It then copies the pointer, clears NativePtr before calling Module1.delete, and passes the native struct's size. Because the pointer is cleared before the delete, a second call does nothing. I still need to check that Dispose(bool) and any finalizer actually route through this helper. Tests should show three things: a non-owning wrapper never deletes, an owning one deletes exactly once across repeated Dispose calls, and NativePtr is null afterwards.